The class that reads and writes symbol value tables is reached today through a container whose name, BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB, is an unreadable string of letters. Every place that builds a SymbolValueTable, declares one, or calls its static text-measuring helper has to repeat that name. Readers of the grid, undo, sorting, statistics and chart code cannot tell where the type belongs. We want it reached through a container with a name that says what it holds, SymbolValues, and every caller should use that name. Behaviour must not change at all.

In this file, SymbolValueTable appears in two methods. The first is the one that sets up the grid copy. It declares dataClass_, builds it, and calls OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP with the start column and row of the selection and its width and height. It then sets the column count to at least 1. The second is TreeStructureMasksUndo_Click. It builds a 1x1 table at 0,0 only to apply the stored undo entry. In both, the type is named through BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.SymbolValueTable. The only problem is that this name is unreadable. The logic itself is fine.

The fix is a rename of the container to SymbolValues. Every qualified reference then becomes SymbolValues.SymbolValueTable. I could add a using alias in each file, or a using-static, to keep call sites short. But an alias would hide the rename in some files and not others, and the project would carry two names for one thing. Writing out the new qualified name everywhere keeps it uniform and easy to grep. I leave the unclear member names alone: OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP, KIMAJCDODFCHHMKHGBBKPLJJIKNBDAPJIGGO, NCIMEMOIGDLDGAFLEIEJIJGFGPMJFEDDIIGA and MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL. Renaming them too would make the change far larger and harder to check.

The rename has to reach every user, or the build breaks. That includes the sorting code in BELLEMEX, the bounds computation and caption drawing in ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP, and the chart code in GmsManager.Optimisation, which calls the static measuring helper. It also includes the VALDAREN code that reads column and row names, adds entries, compares values, and reads a single row or column. Method parameters typed with the old name need updating as well, as in MAKPIMLKFEJBMIGCKNMIJKLNBKIJMAJBBCFA and DOONAGOOIGBMNDLILFABHPMNFIBDHMCNHAFL. The container's own declaration changes too. I still need to search for any string-based lookups of the old name, such as reflection or serialized type names. Those would compile but break at runtime.

Since nothing should change in behaviour, a clean build across all projects is the main check. Beyond that, tests should pin the grid copy to the same data class size: width endspalteGDX minus anfangsspalteGDX plus 1, with the column count still at least 1 when the grid has no column indices. They should also check that undo still applies the stored step through the 1x1 table.